Sorting a list on a date column puts the dates in the wrong order: a plain key gives newest first, and a '-' key gives oldest first. Date columns should sort like other keys, ascending without '-' and descending with it, in every comparer.

Right now the date branch of this comparer subtracts dt0.Ticks from dt1.Ticks. It returns DescendMult when y is later than x and the negation when x is later. A comparer must return a positive value when x is greater than y, so this reverses the sense. With no '-' the later date sorts first, even though the nearby comment says the later date should sort after the earlier one. The fix is to subtract the other way, dt0 minus dt1, so that a later x returns DescendMult. The comment then needs to say "x is later than y". I could instead negate DescendMult for dates only, but that would hide the wrong subtraction and keep the date branch unlike the rest.

Equal dates still fall out of both checks, as they do now. The same reversed subtraction appears in many sibling comparers in caldafen, UniversalObject and PaintObject. Each of them needs the same swap so that all grids agree. Some of those comments, such as "Later y means y is greater, so x sorts first", probably still need a look. A test should sort two dates ascending and descending, and check that equal dates fall through to the next step.